The layout does not keep up when the app container is resized, the scale factor changes, or kiosk landscape mode is toggled. Bound values such as the main X/Y translation, the kiosk landscape side padding, the side and nav container widths with padding, the out-of-bounds flag and the landscape flag keep showing stale numbers until something else happens to refresh them. Each value derived from the container size, the orientation width or the kiosk landscape state should update in the UI as soon as its inputs change, so the view stays correctly positioned and sized.

This view model keeps a handful of backing fields for the container size and exposes many computed properties on top of them. The setters write the backing fields through SetProperty, which notifies only for the property being set and, in the width and height setters, for the sibling "Current" and "WithoutFaktor" names. Getters such as appContainerWidthFromOrientation, kioskLandscapeSidePadding, MainTranslationX/Y and appContainerOutOfBounds read those fields at call time, but nothing tells the bindings to re-read them. So the data is right, and the UI only sees it when some unrelated notification happens to fire.

The cause is missing dependency notifications. I go through each source field and list what reads it. The width setter changes _appContainerWidthCurrent. That feeds appContainerWidthCurrentWithFaktor, MainTranslationX and appContainerOutOfBounds. It also feeds appContainerWidthFromOrientation, whose getter falls back to _appContainerWidthCurrent when its own field is not above zero, and through that the kiosk side padding values and the two "WithKioskSidePadding" widths. The height setter feeds appContainerHeightCurrentWithFaktor, MainTranslationY and appContainerOutOfBounds. Setting appContainerWidthFromOrientation directly changes the padding chain. Toggling _isKioskLandscape changes the padding chain and probably isLandscape, which I expect reads the kiosk flag. The setter at the top, which already raises appContainerHeightCurrentWithFaktor and the padded side widths, also affects appContainerWidth, appContainerHeight, both translations and kioskLandscapeSidePadding, so those need to be raised there as well.

One option is to raise PropertyChanged with an empty name so that every binding re-reads. Another is to build a dependency map. The empty-name option is blunt and re-evaluates everything on each resize. A map adds machinery this class does not have. The class already raises dependents by hand with OnPropertyChanged(nameof(...)) in that top setter, so I follow the same pattern in each setter. That keeps the change local and easy to review against the getters.

Some edge cases need care. The notifications fire after SetProperty whether or not the value actually changed, so bindings may re-read more often than needed. That is harmless, and the existing code already does the same. The fallback in appContainerWidthFromOrientation means a width change matters for orientation width only while its own field is not above zero, but raising it every time is simpler and correct. I also need to check that no getter in these chains raises notifications itself, to avoid loops. The other setters should be checked for the same gaps later, but I am limiting this to the inputs named above.

For tests, I would subscribe to PropertyChanged and then set appContainerWidth, appContainerHeight, appContainerWidthFromOrientation and isKioskLandscape in turn. After each one I would assert that every dependent name in the lists above was raised. I would also check that the values read after each event match the newly computed results, for example that MainTranslationX and kioskLandscapeSidePadding reflect the new width.